Two pointer bugs show up when enemies come and go. First, when one of several tracked enemies is unregistered from the indicator area, the compass pointer that goes away is whichever one was spawned last, not the one aimed at that enemy. The wrong arrow disappears and a stale one stays. Second, an enemy that is despawned while its distance check is running and then respawned keeps an off-screen pointer even after it comes close and becomes visible. Each pointer should go exactly when its own enemy stops needing it.

Right now UnregisterPointer removes trans from transformList and then despawns the field pointer. That field holds whichever pointer was spawned most recently, so with two enemies the wrong arrow can go. I'll instead walk the CompassPointers under the player and despawn each one whose target is trans. This is cheap because the player has few children. It also avoids keeping a per-transform dictionary that could fall out of sync with the pool. The second bug is in UIindicator's respawn setup. It resets dead, inPlay and computedDistance but leaves checkingDistance alone. If the object is despawned mid-check, it is probably left true, and the respawned enemy then never runs its distance logic to drop the pointer. Resetting it to false alongside the other fields fixes that.

The tests should pin both cases. With two enemies registered, unregistering one must leave the other's pointer in place with the right target. Unregistering the second must then bring the pool count to zero. For the reset, make the enemy visible while far away, despawn it, step, and respawn it unseen so the count goes to one. Then move it close and make it visible, and the count should drop to zero.